The host's scene setup leaves the surveying input view in the wrong state. It opens with both result panels visible, and every point row shows its delete button, although that button should appear only for the selected point. The main menu title should read "测量计算" and no longer "工程测量大师". The game scene also lacks the purchase component that other code expects to find there. The host should start these screens the way the real app presents them, so that the tests match it.

At the moment the scene builders only partly set up the hierarchy. BuildMainScene sets the LogoContainer label to "工程测量大师" and hides the cover and the secondary panels. BuildGameScene adds only GameManagerHelper to the GameManager object. BuildSurveyingScene sets up child 0 of the input panel and the small-table title row, but it leaves Content2 and Content3 under the scroll rect active. The screen code probably reveals the result panels itself once they have something to show, so they should simply start inactive. I turn them off in the surveying builder and update its summary comment. The title change is a one-line string update, and the menu test that checks Title after "back" needs the same new string.

The delete button is harder because the point rows are instantiated from the DotToggleItem prefab at runtime, not placed in the scene. Hiding the button in a scene builder would not reach those rows. So I register a prefab hook with Player.RegisterPrefab that deactivates the row's DeleteBtn on creation. The screen should then turn it on for the selected point, and probably only for an unknown point. I also add PurchaseManager to the GameManager object, since other code likely looks it up there. A test should open view 211 and check that Content2, Content3 and every delete button are inactive. It should then check that selecting point 2 shows its button and that selecting point 1 hides them all again.